The test comments and some test names still carry labels from the planning checklist the suite was written against. There are "Section C", "C1" through "C6", "D9-D15", "Issue 11", and method names such as D09_PugeShields…. Those labels point to a job list that readers of the tests do not have, so they say nothing about the behaviour under test. They also make test names longer and noisier in runner output. Each comment should describe only what the test checks, and each test name should read as plain behaviour, with no leftover tracking codes.

In this file, ProgressTests, the class comment opens with "Section C:". Almost every test comment opens with a job code: C1 for the token, crystal and shard tests, C2 for the clock, C3 for finishing a level and the final pad, C4 for portals, C5 for the secret orb, C6 for hub dialogue and the Ulizini elder. The last one starts "Issue 11:". After the prefix, each comment already describes the behaviour in full sentences. The prefix is the only thing that points outside the code.

The cause is plain. The suite was organised against a lettered checklist, and those labels leaked into the source. Nothing in the project keeps them in sync. Once the checklist is gone or reordered, the codes are misleading. A reader who sees "C4" has no way to learn what it refers to, and the test name PortalUnlocks… already says more.

I considered moving the codes into xUnit Trait attributes so they could still be filtered on. But nothing I know of filters on them, and that would keep the same opaque references in a structured form. I also considered rewording the comments more heavily. That is unnecessary, because the text after each code already reads well once the leading word is capitalised. So the fix is to drop the prefix and the colon and capitalise the next word: "a token flies…" becomes "A token flies…", and "the HUD clock…" becomes "The HUD clock…". The class comment becomes "Collecting, the level clock, finishing a level, portals, the secret orb and the hub." The rest of each comment stays the same, including any wrapped second and third lines.

The same cleanup has to reach the sibling test files, or the suite ends up half-labelled. LevelTests drops "Section F:", PlayerTests drops "Section B:", and EnemyTests drops "Section D of the jobs:". EnemyTests also has its "---- D1: Enemy base ----" style dividers, which keep their titles, with "carrier ants" and "blight ring" capitalised to match the others. HazardTests is the one place where the codes are in identifiers: D09_PugeShields…, D13_SpongeSqueezes…, D14_FallingRock…, and the rest. Renaming those methods changes test IDs, so any run filters or saved result baselines keyed on the old names probably need a look. Several tests share D13 and D14, which shows the prefixes were never unique keys anyway. Other files probably carry the same labels, so I'll search for patterns like "Section ", "// C", "// D", "Issue " and a leading D plus digits and underscore across the test project.

One edge case: I must not strip text that merely looks like a code but is real content. The comments mention level crystals "toward the level's 50", build indices, and the 0.5 sfx volume, and those numbers are behaviour, not tags. I also need to leave the TestScenes and Level(5) references alone. Only a leading label followed by a colon, or a Dnn_ method prefix, gets removed.

No behaviour changes, so no new test is needed. What should hold afterwards is that the project still compiles, the same set of tests runs and passes under the new names, and a search for the old section and job codes in the test sources comes back empty.